In a segmented Lightning chart, nearest-point lookup for a series fails when the same Y axis is shown in more than one segment: the lookup expects exactly one matching Y chart axis and throws. It should resolve the axis belonging to the series' own segment, so hit-testing and tooltips keep working.

Right now the nearest-point method picks the Lightning AxisY with `Single` over `CartesianChart.YChartAxes`, matching only on `yChartAxis.Axis.Equals(_yAxis)`. In a segmented chart the same logical axis probably gets a chart axis per segment, so several entries match and `Single` throws. The series already knows its segment through `BaseSeries.Curve.ChartPositionIndex`, and Y chart axes carry a `ChartPositionIndex`, so I add that to the predicate. I keep `Single` rather than switching to `First` because an ambiguous match should still surface loudly instead of quietly picking an arbitrary axis.

The extra condition applies only when `CartesianChart.IsSegmented` is true and the curve's index is not negative; non-segmented charts and curves without a position keep matching on the axis alone. A negative index in a segmented chart with duplicated axes would still throw, which still needs a look. Tests should cover a segmented chart with the axis in two segments, resolving the right one per series, and an unsegmented chart behaving as before.